Checks for the current user scene are inconsistent. This file compares GetCurrentUserScene() against ScreenPatternType.BASE_SCENE, and other call sites each use a different enum name. The "player's own scene" test should mean one thing everywhere, so that the chef store and storage upgrade logic behave predictably.

In this file, two gates depend on whether the player is in their own scene. One is the chef store offer, which also requires level 9 or higher. The other is the storage upgrade/OK action, where other scenes such as a friend's get the friend description instead. Both gates compare SCUserSceneManager.Instance().GetCurrentUserScene() with ScreenPatternType.BASE_SCENE. Across the codebase, the same "own scene" question is asked against many unrelated names: UserScene.USER_SCENE_RESTAURANT, SCUserScenes.eSCUserSceneHome, eUserScene.CHEF_HUT, and others. Because of that, nobody can tell from a call site which scene is actually meant.

I'll compare against SCUserSceneTag.eSCUserSceneSelf in every caller. That gives one canonical value instead of a set of aliases. The surrounding conditions stay as they are: the level threshold, the store-disabled check, and mCanUpgradeStorage/isStorageEmpty. Some other call sites compare through int casts, so they need to cast the same tag. The chef hut and menu-scene checks probably deserve a closer look, because their comments describe a more specific scene than "self". A test should confirm that the chef store and the storage OK action appear only in the player's own scene, and that a friend's scene shows the description.